This producer class stops compiling once the methods it calls change their signatures. Named arguments such as leaveStatementTextPending, success, errorCode and fullMessage no longer match, and GetMessageCode now takes another parameter. The class has to build again and still record statement start, success and failure exactly as it does today.

Two start paths forward statementExecution, statementTextRaw and statementText, and both pass leaveStatementTextPending: false. The success path reports success: true. The failure path gets a message code from exception?.GetMessageCode, stores an empty code as null, and reports success: false, errorCode and fullMessage. The callees now use other parameter names, so these named arguments fail to bind. I will pass isAnonymized: false on both start paths. I still need to check that false on that flag means the same thing as the old false, so statement text is handled as before. The failure call will name successful, errorMessageCode and errorMessage.

For the success path I will pass true, null, null positionally. That states plainly that there is no error code or message. GetMessageCode gets null as its new third argument, which is probably an optional context. A test should check that success records no code or message. It should also check that failure stores an empty code as null, passes the full message through, and clears CurrentStatement in both paths.